When a member logs in through a bound account (for example WeChat) and the member platform's login call fails, MemberULogin should not behave as though the login worked. It should report an error and leave no successful-login entry in the phone log.

MemberULogin looks up the phone binding, calls the member platform through the JYHAPI_url setting, and records the login in LANVAREX_Phone_Log. The test guards against an unreachable or failing platform still ending in a success-looking result, or a row with Status=1, or both. The probable cause is that the platform reply's error state is not checked before the success path runs. The fix I prefer is to stop on the platform's failure, return that error, and write the success log only after the platform accepts the login. Patching the log row after the fact would still leave a window where the login looks successful. I also need to check any other callers that treat this result as success.

The test records a WX binding for 13800000001 with RecordBindInfo, so the lookup succeeds and only the platform call can fail. It then uses TestHelper.WithSetting to point JYHAPI_url at a local port where nothing listens, so no outside service is involved. Inside that override it asserts that MemberULogin returns IsError. After the settings are restored, it asserts that LANVAREX_Phone_Log has no Status=1 rows.